GameOverScreens' singleton accessor is typed as LeaderboardManager and looks up a LeaderboardManager object. So the game-over scene cannot reach its own screen controller through getInstance(), and it cannot work without a LeaderboardManager present. The accessor should return the GameOverScreens in the scene.

Right now the static instance field and getInstance() in GameOverScreens are both typed as LeaderboardManager. The lookup calls FindObjectOfType(typeof(LeaderboardManager)) and casts the result to that type. Any caller that wants the game-over screen's state gets a different component, or gets nothing at all when the scene has no LeaderboardManager. The accessor was probably copied from LeaderboardManager's own singleton and never retyped. The fix is to type the field, the return value, the FindObjectOfType argument and the cast as GameOverScreens. That keeps the same lazy find-and-cache pattern instead of adding a new lookup scheme.

The error message still names LeaderboardManager. I'm leaving that wording alone for now, although it is misleading. Callers of GameOverScreens.getInstance() that expect a LeaderboardManager still need a look, because their types change. A test should build the game-over scene and check that getInstance() returns that scene's GameOverScreens component. It should also check that a second call returns the cached instance.